Asking for help on a control that has no Tag of its own crashes with a null reference whenever its parent container does carry a Tag. Help lookup across the forms should not throw in that case. It should fall back cleanly instead of breaking the help request.

The outer guard in this help handler lets execution through when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The inner branch then checks only that ActiveControl.Name is not empty before calling ActiveControl.Tag.ToString(). A named control with a null Tag inside a tagged parent therefore passes both checks and dereferences null. I plan to add a Tag != null check to that inner condition, in both handlers in this file, so the existing else path (probably the one that reads the parent's Tag) runs instead. I could restructure the outer guard, but tightening the inner condition leaves the rest of the method unchanged.

The same pattern is repeated in many help handlers across the project, so each copy needs the same guard, including the one that uses a non-short-circuit | in its outer check. A test should focus a named, untagged control inside a tagged parent and confirm that no exception is thrown and the parent's value is used.